When a required field is left blank on an entry form, the form refuses the save, but the user often cannot see why. If the missing field sits on a tab that isn't open, nothing visible points to it. Even when it is visible, the error mark does not reliably sit beside the field. The form should bring forward the tab holding the first missing field. The mark should stand just left of that field, level with it, clear of the label on the right.

The validator extender holds a single ErrorProvider, created with RightToLeft set. Validate raises ValidatePro for each required control, sets an error on each failing one and focuses the first failure. Nothing selects the TabPage that contains that control. On a tabbed form such as the crypto add form, a required field lives on the wallet tab, so after okButton the user can be left on another tab with no sign of what failed. The icon's position is left to the RightToLeft flag. Under Mono the icon is probably only placed when SetError runs, so the alignment has to be set then as well.

I'll walk up the parents of the first failing control and select every TabPage whose parent is a TabControl. That also covers nested tabs. Then I focus the control. I'll call SetIconAlignment with MiddleLeft just before each failing control's SetError, rather than in the constructor, because the form is laid out by that point. I'll also turn blinking off.

The test should check two things. The crypto form must land on walletTabPage and must not insert an item. On the group form, the visible error window must sit fully to the left of nameTextBox and overlap it vertically.